The rectangle tool's view model has fallen out of step with the shared drawing and file-loading vocabulary. The property-change kinds, the load-error categories, the project-kind value and the KW layer type it refers to have been renamed or moved, so the file no longer builds. Its description text also looks up its translation in a way that no longer matches the other tool options. The rectangle tool should compile against the current names and behave exactly as before. It should refresh the same bindings, load and save the same attributes, and report the same kinds of load errors.

Today the view model routes engine notices through a switch on Drawing2PropertyKind members such as PropertyChangedIsFilled and PropertyChangedOffset. The Offset notice raises Offset, OffsetX and OffsetY together. Load reads IsFilled, IsSquare, IsStartOnCenter, Thickness, OffsetX and OffsetY in turn. It returns AddError with HasWrongType when a value will not parse and IsMissing when the attribute is absent. Only for the KW-style project kind does it also read KwLayerMode, parsing into State.KwLayer. Save writes that attribute under the same project-kind check. The description text is fetched with Translation[nameof(Language.common.DrawingOption_RectangleDescription)].

The shared enums have been reorganised. Property-change kinds now carry a tool prefix: the pencil uses Pencil_Thickness and the filling selection uses FillingSelection_HorizontalStateOffset. The rectangle's kinds therefore become Rectangle_IsFilled, Rectangle_IsSquare, Rectangle_ScaleFactorY, Rectangle_Thickness, Rectangle_Offset and Rectangle_IsStartOnCenter. FileReport.ErrorType is reduced to common names. The filling selection maps its parse failure to InvalidValue and its missing attribute to AttributeMissing, and I follow that mapping here. The project kind that gates the layer mode is now Data.PatternData.PatternProject.PatternProjectKind.PatternKw. The sibling tools qualify it that fully, and I do the same, along with Data.PatternData.State.KwLayer for the parse target. The line tool already indexes Translation with plain string keys. The nameof over Language.common probably no longer resolves, so I switch to the literal key "DrawingOption_RectangleDescription". It keeps the same text as before, so the lookup should hit the same entry. The doc comment's assumption that the key always resolves still holds only if that resource entry exists, which I should confirm.

I could add aliases on the old enum members and leave this file alone. That would split the vocabulary again and undo the point of the rename. A purely mechanical rename keeps every branch and every return path where it is, so behaviour should not shift.

The edge cases are about keeping Load and Save symmetrical. Both the Load gate and the Save gate must move to PatternKw together. If only one moved, files saved in a KW project would lack KwLayerMode and then fail to load with AttributeMissing, or carry an attribute the loader ignores. The OffsetX-before-OffsetY ordering stays, so the final Offset still equals the saved pair. The Offset notice still raises all three properties. The default branch of the switch is untouched, so unprefixed kinds still fall through to whatever it does now. The duplicated node.Attribute lookup with the same name on both sides of the ?? operator is odd, but it is harmless, and I leave it as it is.

Other tool view models need the same treatment, and several are being updated alongside this one. Any code that inspects the error type of a failed load probably needs checking for the old names. The pencil maps its missing value to ValueMissing rather than AttributeMissing. I should look at whether the two categories are meant to differ before anyone relies on the distinction.

A test should cover several things. A non-boolean IsFilled should report InvalidValue, and a missing Thickness should report AttributeMissing. A Save followed by a Load in a PatternKw project should round-trip KwLayerMode, Offset and the flags. In another project kind, Save should omit KwLayerMode and Load should succeed without it. Raising Rectangle_Offset from the engine should fire change notices for Offset, OffsetX and OffsetY. TextDescription should return non-empty text.